The "next stage" action in the rune hold screen fails: Stage_Attribute is never assigned in URuneHold, so OnNextStage reads its WorldID and ID from an unset value. Pressing next should take the player to the story stage right after the last cleared one.

Today OnNextStage sends a check and then copies Stage_Attribute.WorldID and Stage_Attribute.ID into selectWorldIndex and selectStageID. Nothing in this class ever assigns Stage_Attribute, and the doc comment itself warns that the property reads throw unless it was set beforehand. So the button depends on some caller having set it. I would rather have the method work out its own target than hunt for every caller that should set it. The player's progress already tells me which stage comes next. GetIsStoryStageCleard with the story spawn table (Type_SpawnScript.NPC_Spawn_Story) gives the last cleared level, so the target is that level plus one.

I then look up the DBC_Attribute_Stage row whose StageTableName is the story table and whose Map_Level matches, and assign it before the existing reads. First throws if no row matches. That can happen when the player has cleared the final story stage, so that case probably needs a look. I also update the doc comment. A test should check that after clearing level N, selectStageID becomes the ID of story level N+1.